The home page's import self-check borrows a part from one work into another. It has no single way to hold the two scenes a borrow reads: the target's scene.json, the source's scene.json, and the folder where the source work lives. The check needs those three together so it can read both sides of the borrow and judge the result.

Today the shared helpers for the home page's self-checks live in this partial HomePage file. They cover the invariant culture, the fixed input of the prompt check, the back-press waits, the expected studio tabs per genre, a file picker that counts its calls, and the borrow step through the parts sheet and result sheet. Nothing bundles the scenes on either side of a borrow. The checks that need them would probably have to pass a loose tuple or read the files again at every step. I want a small private sealed record, JsonObjectPair, that holds Target, Source and SourceDir. A record gives named fields, value equality and no extra code. It fits next to the other nested shared pieces in this file.

Holding JsonObject needs System.Text.Json.Nodes imported here, and the file's header comment should list the new piece. Whatever loads the pair, and the borrow check that uses it, are elsewhere and still need a look. For example, I need to confirm whether SourceDir is absolute, and what happens when a scene.json is missing. A test should check that the pair comes back with both scenes parsed and that SourceDir points at the source work.